The browser container has three lifecycle problems. After the WebView2 main frame navigates to another origin, the page there can still reach the "Jalsalix" host object, while frames get it only for the listed origins; the main frame should follow the same rule. If navigation to the sign-on page throws, the code waiting on it never finishes. And clearing the IE DocumentCompleted handler leaves it attached, so it keeps running. Each of these should end cleanly and predictably.

In NavigateInWebView2 the host object is added once, before the first navigation, and stays for the life of the CoreWebView2. Frames are handled more strictly: FrameCreated passes frameOrigins, so a frame gets the object only when its origin is in that list. Later main-frame navigations have no such check. I hook NavigationStarting, remove the object every time, and add it back only when the target URI parses as absolute and its GetLeftPart(UriPartial.Authority) is in frameOrigins. This reuses the frames' origin list instead of adding a second rule. A URI that fails to parse is left without the object. The handler refers to this.injInstance rather than the injInstance parameter, so I need to check that the field holds the same instance. Each call also adds another handler, just as FrameCreated does, and that needs a look on refresh.

In the sign-on path, the BeginInvoke lambda awaits NavigateToUri and passes the value to navigationTCS.SetResult. If NavigateToUri throws, the TCS is never completed and anything blocking on it waits forever. I wrap the await and call SetException in the catch, so the wait ends and reading Result raises the failure. I'm not swallowing it or returning a default, because the caller should see that navigation failed.

In the IE path, DocumentCompletedEventHandler is set to null while it is still attached to ieWebBrowser.DocumentCompleted, so it keeps firing. I detach it first, then clear it.

Tests should cover these cases. A same-origin navigation keeps the host object and a cross-origin one does not. A throwing NavigateToUri completes navigationTCS as faulted. After cleanup, a DocumentCompleted event no longer reaches the old handler.